The Radio page can show the wrong presets. If the store receives several preset lists in quick succession while the main thread is busy, the page's collection can end up with a different list from the one the store holds last. For example, a third preset that is added and then removed again may leave stray or misordered entries. The page should always end up showing exactly the last list the store holds, in that order. The regression test for radio presets should also cover this case.

When a new preset state arrives, the view model copies `RadioPresets` into `oldPresets` straight away. It compares that copy's count with the wrapped new list and builds either a reset or an index-by-index update from it. Only the resulting action and the state change run later, on the main thread. If two states arrive before the main thread gets to the first one, both actions are built against the same stale collection. In the sequence two presets, then three, then the two reversed, the second action is an same-length update computed from the two-item snapshot. But by the time it runs, the collection already holds three items from the first reset, so the page no longer matches the store.

The fix I want is to take the snapshot inside the queued action, and decide there between `ResetPresetList` and `UpdatePresetList`. Each action then diffs against whatever the earlier queued actions left behind. I could reset the collection on every state instead, but that throws away the in-place updates the code deliberately does when lengths match. Dropping superseded states would need extra bookkeeping, while moving the snapshot needs none. Wrapping the presets and the `kStateMap` lookup can stay where they are, so an unknown status still throws when the state arrives. The `disposeHandler.WhenNotDisposed` guard still wraps the whole action.

The test should build the page with the app's store. It should then block the main looper with a posted wait, dispatch the longer list and then the reversed list, and release the looper. Finally it reads the titles in a later post and asserts "Classic Radio" then "Jazz FM". It disposes the page afterwards. The summary should also mention that the page is checked.